The Brasatec country-list communicator never receives a region ID. Because the field is never assigned, every country-list request sends region 0. The message IDs it switches on also use old short names that no longer match the shared message enum. Callers need to supply the region when they create the communicator, and the reply decoding needs to match the current message IDs.

Today CommunicatorBrasatec_GetCountryList keeps a private iRegionID, and the comment on it admits that nothing assigns it. GenerateRequest therefore always asks for the countries of region 0. The same class decodes replies by switching on HLM_Message.ERROR_BRASATEC and GET_COUNTRY_LIST_A. The message classes and sibling communicators are moving to HLM_BRASATEC_ERROR and the HLM_SERVICE_KEYMANAGER_* names, so the old cases have to move to those names.

I am adding a constructor that takes the region ID along with the trace, error and done callbacks. It stores the ID and then starts threadConnection on ThreadProc. This matches the pattern I am giving GetRegionList, GetUserRegistration and RegisterUser. Because the thread starts inside the constructor, iRegionID must be assigned before Start, or the request could still go out with 0. The CallbackDone and CallbackTraceOutput delegates are moving next to Communicator, so the constructor's parameter types still need a look to be sure they resolve. Callers that build the communicator need updating. A test should check that the outgoing Message_GetCountryList_Q carries the region given to the constructor. It should also check that both reply IDs decode to the right message classes.